The nested template-factory class in EnvSetsView and its builder methods have opaque numbered names (XamlClosure_19, Build_8, Build_9 and so on). Nobody can tell from them what each builds, so comments and callers are hard to follow. Give them names that describe their output.

The partial class XamlClosure_19 is split across several files. It holds static factories, each taking an IServiceProvider and returning a fresh control. In this file, Build_8 makes a TextBlock with the "caption" class, Build_9 makes a StackPanel, and Build_10 makes a file segment bound through the nearest ItemsControl ancestor. The numbers say nothing about the content. Other files even have to explain them in header comments ("Each member row comes from Build_20"). A rename is enough to fix this; apart from the one call to Build_20, the method bodies stay as they are.

Because the class is partial, every part has to be renamed together, or the parts become separate classes. I rename it to PageTemplates and give each builder a name that says what it returns: BuildCaption, BuildFilesPanel and BuildFileSegment here, plus BuildRemoveCard, BuildSpacedStack, BuildStageSection and BuildMemberItem elsewhere. I also update the FuncDataTemplate call site and the comments that name the old methods. Any other references to the old names, such as XAML or string lookups, still need a search. A build is the main check, along with confirming that the templates still render the same controls.